In a quick fight, the CPU's dinosaur can keep add-ons from an earlier pick. Say the player picks a dinosaur with an add-on, continues, goes back, and then continues again with no add-ons. The CPU opponent still carries the add-on it got the first time. The opponent's configuration should reflect only the current pick, so stale add-ons don't quietly give the CPU an advantage.

In DinosaurSelectionController, the step that mirrors the player's add-ons onto the opponent reads `_gameState.MyTeam[0].DinosaurConfiguration.AddOns`. It only does anything when that list's `Count` is above zero, in which case it picks from `GetAvailableAddOns(dinosaurType)`. When the player has none, the branch is skipped and `_dinoConfiguration.AddOns` is never touched. Whatever the last pass put there survives, which is the stale T-Rex add-on. The fix is to reset `_dinoConfiguration.AddOns` to null before the `Count` check, so every pass starts clean. I'm using null rather than an empty list because the configuration may already start out with null there; that still needs checking. Any later code that reads the opponent's AddOns must tolerate null. I probably need to confirm the branch allocates a fresh list before adding to it.

The test goes through the menus. It stocks one TailSpikes, picks the Triceratops with tail spikes, and continues so the CPU's T-Rex gets one add-on. Then it backs out, continues with no add-ons for the player, and continues to level selection. It asserts that the level selection screen is active and that `OpponentTeam[0]`'s AddOns are empty, treating null as empty.